Importing an account situation CEE from XBRL data goes wrong in two ways. First, every imported location record is attached to every row of the account situation, not just the row it belongs to, so locations repeat across unrelated balance-sheet lines. Second, the imported areas and locations take their company group code from the source record, which can disagree with the group of the account situation they are being imported into. The imported locations should land only on their own row, and areas and locations should always carry the target account situation's company group.

Right now, when I import a location record, the code loops over every entry in accountSituationCEEBS.AccountSituationCEERowss. For each row it checks ImportRecExistAccountSituationCEELocation, and if that returns false it calls ImportRecAccountSituationCEELocation. Nothing ties the location to a particular row, so a single location record gets copied under every row. The location record carries LineNumber and BalanceSheetItemCode, and so do the rows. Inside the loop I'll skip any row whose LineNumber or BalanceSheetItemCode differs from the record's. Matching on both fields, not on one, keeps a line from being confused with a different item. If no row matches, the location is simply not imported. That is better than attaching it somewhere wrong, though it may be worth checking later whether a warning should be raised.

The second problem is CompanyGroupCode. ImportRecAccountSituationCEEArea and ImportRecAccountSituationCEELocation both copy it from the incoming rec. The target business object accountSituationCEEBS already has its own CompanyGroupCode, and child records should match their parent. If the source file came from another group, the children would end up inconsistent with their parent. CompanyCode is already taken from dataImportParams instead of the rec, so taking the group from the parent BS follows the same pattern. BalanceSheetModelCode and AccountSituationCode stay as they come from the rec.

I should probably also check whether ImportRecExistAccountSituationCEELocation compares CompanyGroupCode against the rec. If it does, its existence test could disagree with what actually gets stored.

A test should import a situation that has two rows and a location meant for only one of them, then assert the location appears only under the matching row. A second test should use a rec whose group code differs from the target and assert that the area and the location both carry accountSituationCEEBS.CompanyGroupCode.